The wage factor document needs buttons that show the selected record's versions in two ways: the values in effect now, and the complete history including superseded versions. The history list cannot yet be switched to another view type and opened fresh. Clearing the fetched records should also behave the same for every list.

Right now this list state has its own ClearBos. It replaces mBos with an empty list, resets mPos to -1, refills the grid and fires SelectionChanged. The callback list state has an identical copy. I am moving that method into the shared base list class in VarCom10 and deleting both copies here, so callers keep the same behaviour. The history state also lacks an entry point that switches it to another list type. The detail state's HistoryList and EffectiveList will call that entry point through ShowHistory.

I am adding ShowAs(StateType). It calls SetListType, sets mBos to null and mPos to -1, then makes itself the current state through mDocumentController.SetState and calls UpdateActions. I set mBos to null rather than calling ClearBos because null marks the list as not loaded. An empty list would look like a finished load with no rows. I still need to confirm that entering the state reloads when mBos is null. A test should check that after ShowAs the list type is the new one, nothing is selected and this state is current, and that ClearBos still empties the grid.